On the roulette-style wheel, the ball's shrink while it spins does not track the spin. Its length comes from the wheel's total rotation angle, not the spin time. It should run as long as the rotation and finish when the spin ends.

When the wheel starts, the code resets the ball's RectTransform to BallOriginalSize. It then starts scaleOverTime toward BallOriginalSize minus HeightReduceRltBall in height. The duration it passes is RotateTotalAngle, which by its name is an angle in degrees, not a time. So the ball probably keeps shrinking long after the wheel stops instead of ending in step with it. The comment also says a new shrink does nothing while one is still running. A shrink that lasts too long could therefore swallow the next spin's shrink, and that spin would only get the size reset.

The fix is to pass Time_Rotation, the spin duration, as the third argument. The target size and the guard against running twice stay as they are. A test should open a roulette wheel with a known rotation time and step frames. Around that time the ball's height should reach the reduced value and no longer be part-way through. Starting a second spin afterwards should shrink the ball again.